The code that sends an order item's PDF to the Onyx RIP is hard to read and partly misleading. Some local variables use PascalCase or an underscore prefix, as if they were properties or fields. The request URL is called a hot-folder URI although it is a REST jobs endpoint on the RIP. Two comments in the attribute lookup helpers name property lists that the code does not read; it reads the item's pricing parameters. I want names and comments that match what the code does, so the next reader is not misled. Behaviour must stay exactly the same.

The submit routine reads two item attributes, OnyxDeviceName and OnyxQuicksetName, and throws if the device name or `_ripUrl` is empty. It then builds a URL from the trimmed RIP base, the printer's jobs path and an optional quickset query string. For each file it reads the PDF into a byte array and posts a multipart form with the job file name, the file bytes and the job parameters XML. The pieces are stored in `DeviceName`, `QuicksetName`, `HotFolderURI` and `_fileBytes`.

None of those names follows the usual C# convention for locals. PascalCase makes `DeviceName` and `QuicksetName` look like properties, and the leading underscore on `_fileBytes` makes it look like an instance field. That is easy to misread in a class that really does have underscore fields: `_siteInfo`, `_ripUrl` and `_item`. `HotFolderURI` is also misleading. The value is the `/onyx/printers/{device}/jobs` endpoint that `FormUpload.MultipartFormDataPost` posts to, not a watched folder. Anyone debugging a failed upload would look for the wrong thing.

I'll rename the locals to `deviceName`, `quicksetName` and `fileBytes`, and call the URL `jobsUrl`, since it is the printer's jobs endpoint. The two comments in the helpers mention "ItemProperties List" and "XItemProperties list", but both helpers read `_item.PricingParameters.Attributes`. I'll change them to say pricing parameters. I'm keeping this a rename and comment fix only. The file reading and the exception types could be reworked too, but mixing that in would turn a review that should be trivial into one about behaviour.

Every rename is of a local, so the risk is only in catching every use inside the method. `deviceName` appears in the empty check and in the URL. `quicksetName` appears in the empty check and in the query string. `fileBytes` appears in the allocation, the `Read` call, its length argument and the `FileParameter` constructor. `jobsUrl` is used only in the multipart post. The attribute keys passed to `GetItemAttributeValue` stay as "OnyxDeviceName" and "OnyxQuicksetName". The error messages still name the OnyxDeviceName parameter, because they refer to the attribute and not to the variable. The form part names "jobfilename", "jobfile" and "jobparams" and the "AWI" argument stay as they are.

Because these are locals, nothing outside the method can refer to them, so no other file needs to change. The comment changes are text only, and the LINQ filters they describe keep the same prefix and key matching.

Tests should pin down that the output is unchanged. With a quickset attribute present, the posted URL should be the RIP base without its trailing slash, then `/onyx/printers/<device>/jobs?quickset=<name>`. Without one, there should be no query string. An empty device name should still throw the same message. It is also worth checking that the attribute lookup still matches keys case-insensitively against the pricing parameters, since that is what the corrected comments now describe.